Across the client components framework, the control code is full of casts that add nothing: a literal cast to the type it already converts to, or a value cast to a type it already is or implicitly converts to. They clutter reading and review. We want them gone with behaviour unchanged.

In this control, the null branch assigns `(decimal)0` to `Value`. That cast adds nothing if `Value` is decimal, since the int literal 0 converts implicitly, and that is probably its type. `SelectedObjects` returns `collection.Select(...).ToArray()` after first casting `collection` to `IEnumerable<DataServiceObject>`. I will drop both casts. The second one needs care. Removing it is only safe if the declared type of `collection` already gives `Select` the same element type. If it did not, the lambda and the `ToArray` result could change type, or overload resolution could fail. I still need to check how `collection` is declared in the using block. The null check and the copy-before-dispose behaviour stay as they are.

The same cleanup runs through the sibling files: null casts in assignments and in method and constructor arguments, interface casts before member access, and a redundant cast on `DockAreas`. For a null argument I have to make sure no overload becomes ambiguous, for example `ApplyComponentInfo` and the `ImportProcessor` constructor. The build itself pins the element types and overloads. Beyond that, the regression check is that a null property still shows 0 and `SelectedObjects` still returns the same array.